Text measurement on fonts goes through members whose names say nothing about what they do. DisconnectDrive returns the width of a string, SelectAssembly is the line height, and ShowActivator is the scaled ascent. Every barcode layout, stamp, signature appearance, SVG text span and string-drawing routine calls them, and readers keep misreading what is being computed. The measuring members of the PDF font should have names that describe their results: GetTextWidth, LineHeight, ScaledAscent and so on. All callers, including the EAN/UPC barcode renderer, should use those names. Layout and output must not change.

The EAN/UPC-style barcode renderer works out how wide its text columns are with font.DisconnectDrive. It measures the first digit, the separated check-digit symbols, the whole barcode text, each of the two digit groups and the supplement. The results feed the overall width, firstDigitWidth, checkDigitWidth and the textWidth passed to managerEnabled.ReplaceComponent. Every call is clearly asking "how wide is this string in this font", but the name does not say so. That hides whether a value is a width, a height or something else. In places such as the rotated-text code, where the measured width is stored into rotatedTextHeight, the misleading name makes it hard to check the arithmetic at all.

I am renaming the font API itself rather than adding wrappers. The source of the confusion is the set of names on the font class. A helper layered on top would leave the opaque members in place, and new code would keep calling them. So DisconnectDrive becomes GetTextWidth, SelectAssembly becomes LineHeight, and ShowActivator becomes ScaledAscent. Two other methods used in ShowText, ListEmulator and UncheckRegistry, become MarkUsedCharacters and EncodePdfString. This is a pure rename. Each call site keeps passing the same argument and uses the result exactly as before. In this file, that covers the conditional width accumulation in the separateCheckDigit branch. It also covers the else-if that adds firstDigit's width a second time when the check digit is not separated, and the substring trimming of secondGroup before it is measured. None of that logic changes.

The edge cases are the ones already there. GetFirstDigit may return an empty string. The width code guards with firstDigit.Length > 0, but firstDigitWidth is measured without a guard, so GetTextWidth must still return 0 for an empty string. Several callers only measure when the text position is not None, because the font may be null otherwise. The formatted-content block returns 0 when m_Font is null. These guards have to stay as they are.

Because these are internal members used across the library, every caller has to move at once. That includes the other barcode classes, the rubber-stamp annotation, the signature appearance layer, the SVG text renderer, the string layout in the graphics class, the formatted-content text block, and the anchor alignment helper. Other files outside this set still need a look with a project-wide search. Any leftover call to an old name will fail to compile, which makes the sweep easy to verify.

Tests should pin down that nothing moves. Rendering an EAN-13 with and without a separate check digit, and with a supplement, should produce the same bar positions and text offsets as before. Measuring an empty string should give 0. A multi-line string layout should use LineHeight for the line step. The stamp and signature appearance sizes should also match what the old members returned.